The generic helpers on ThinkingBtArgsExtension (AddComponent, AddorGetComponent, GetComponent) don't work from managed code. The native method-info fields they depend on are declared but never set. The per-type pointer holders for each generic instantiation are never filled in either. So any call passes a zero method pointer into the IL2CPP runtime and fails instead of reaching the native implementation. These helpers should resolve their native methods on their own and invoke them correctly for any component type T. Battle logic code should be able to attach and look up parts on ThinkingBtArgs without crashing.

Right now ThinkingBtArgsExtension declares three static readonly nint fields. They are NativeMethodInfoPtr_AddComponent_Public_Static_T_ThinkingBtArgs_0, the AddorGetComponent one and the GetComponent one. Nothing in the class assigns them, so they stay zero. Each helper also has a nested generic holder class, MethodInfoStoreGeneric_..._0<T>, with an internal static IntPtr Pointer field. That field is never initialized either. The public methods probably read that Pointer when they invoke the native method. With every value at zero, the runtime gets no valid method info, and that explains the failures.

The fix has two layers. The first is the open generic method definitions. These are fixed per class, so a static constructor on ThinkingBtArgsExtension is the place to resolve them. It looks up the native class with IL2CPP.GetIl2CppClass using "HotUpdate.dll", the namespace "GameCore.HotUpdate.Battle.Logic" and the class name. It calls il2cpp_runtime_class_init so the native side's statics are ready. Then it resolves each method with GetIl2CppMethod, marked generic, with return type "T" and one parameter of type "GameCore.HotUpdate.Battle.Logic.ThinkingBtArgs". Because the fields are static readonly, assigning them in the static constructor is a legal option, and it keeps them immutable afterward.

The second layer is the closed instantiation per T. A static field initializer on each generic holder class fits this well. The CLR runs it once per closed type, the first time Pointer is touched. That gives lazy, thread-safe, per-T caching without a dictionary or locking. The initializer gets a reflection object for the open method with il2cpp_method_get_object and wraps it in an Il2CppSystem.Reflection.MethodInfo. It builds the Il2CppSystem.Type for T from Il2CppClassPointerStore<T>.NativeClassPtr and calls MakeGenericMethod with a one-element type array. Then it converts the result back to a native method pointer with il2cpp_method_get_from_reflection. Another option is to resolve inside each public method on every call. I'm not taking it, because it would repeat reflection work on hot battle paths.

The ordering matters. The holder initializers read ThinkingBtArgsExtension's static fields. Touching those triggers the outer static constructor first, so the open pointers are set before any instantiation is built. One edge case is a T whose Il2CppClassPointerStore<T>.NativeClassPtr is zero, meaning the type isn't registered with IL2CPP. Building the Type would then fail inside the holder's initializer. The error would surface as a TypeInitializationException on first use for that T, and that type would stay broken for the rest of the process. I accept this because such a T can't be valid for these calls anyway. Another edge case is a method lookup that fails because the name or signature strings don't match the native metadata. That would leave a field zero again, so the strings must match the native names exactly, including the "AddorGetComponent" casing.

I don't expect anything outside this class to need changes, since the public signatures stay the same. I should still check that the helper bodies really read MethodInfoStoreGeneric_...<T>.Pointer and not the open pointers directly.

For tests, I'd call each of the three helpers on a real ThinkingBtArgs with a concrete component type. The checks: AddComponent returns a non-null instance, GetComponent afterward returns that same part, and AddorGetComponent returns the existing part rather than making a second one. Calling the helpers with two different T values confirms that each closed holder resolves its own instantiation.